When a data object without geometry is registered for settings, the code dereferences a null geometry. The resulting exception drops the rest of the registration into the catch block, including applying default view settings. Objects without geometry should register cleanly: they get no schema-driven settings pages, and everything else still runs.

Right now I call GetDataObjectGeometry(dataObject) and then go straight to Store.GetObject, RegisterExternalSettings with geom.ElementCollection, and objectSettings.Add. The existing comment already admits the problem. A non-IGeometry object gives a null geom, so geom.ElementCollection throws and control jumps to the catch. The catch skips the IDefaultViewSettings call that follows, so those objects silently lose their default settings. The exception is also being used as control flow.

I'll guard the store lookup, the registration and the Add together behind a geom != null check. They only make sense with an element collection. The default-settings call stays outside the guard so it runs either way. I'm not adding a null check inside RegisterExternalSettings, because that would still fetch ObjectSettings for nothing. The (dataObject as IIdentifiable).Id cast is unchanged. A test should register an object that lacks geometry but implements IDefaultViewSettings, and check that no exception occurs, SetDefaultSettings is called, and no external settings are added.